The coin burst widget currently does nothing. Setting it up leaves the coin label unchanged, playing it shows no count-up, and the finish callback never runs, so any screen that waits on it stalls. The label should start at the old total and count up as the coins arrive. It should settle on the new total and call back after a short pause. If the burst is stopped early, it should show the final total and call back at once.

In WidgetCoinBurst, Init, SetFormatter, SetCoinTotal, Play, Stop and the burst handlers are all empty bodies. Nothing writes lblCoin, and onFinished is never stored or invoked. I'm filling them in on top of a small particle driver. It emits its coins, reports onStep for each arrival and onProgress as a 0–1 share, and fires onFinish after the last coin, all spread over flyTime. The widget feeds either callback into SetCoinTotal, depending on updateMode. On finish it sets the exact total and schedules OnBurstFinished after burstEndDelay with Qualetro.Task.Delay.

Edge cases drive the shape of the code. Play first calls Stop(false), so replaying neither jumps the label nor fires the previous callback. Stop(true) while playing cancels the pending delay, forces coinBefore + amount, and finishes immediately. OnBurstFinished clears onFinished before invoking it, so a callback can safely start another play. The test should pin down several points: the formatted start value; an intermediate value halfway through the flight, strictly between the start and end totals; the exact end total with no callback yet; a single callback after the delay, with isPlaying false; and an early Stop that gives the total and the callback synchronously.